Restoring a file from the legacy quarantine writes straight to its original location, or to the failover location if that fails. If a file with that name already exists there, it may be overwritten or the restore may fail. Restores should never clobber an existing file.

Right now the restore method calls DoRestore with originalLocation as is. If that throws, it computes a failover path with GetFailoverRestoreLocation (desktop or the restore failover folder), logs the exception with that path, and calls DoRestore again. Neither path is checked for an existing file. So if the user has since put a new file with the same name there, the restore either overwrites it or fails, depending on how DoRestore writes. The failover path is just as likely to collide.

I'll pass both candidate paths through PathHelper.DistinctlyNumberedFileName, which probably returns a numbered variant when the name is taken. I'll assign the result back to originalLocation so that whatever is logged or returned afterwards matches where the file really went. I need to apply it separately to the failover path, after it is computed and before it is logged, not just once at the start. The rethrow check at the start of the catch block, before the failover, is left as it is.

There is a small race: the numbered name is chosen before the write, so another file could appear in between. Tests should check both cases. A restore where a same-named file already exists must leave that file untouched and write a numbered sibling. When the first attempt fails, the failover restore must likewise avoid a collision, and the logged path must match the real one.